Many source files across the MW2 codebase carry `using` directives that nothing in them references. In RaceInfo, for example, several Logic, Views, LevelLogic and Gameplay namespaces are imported but unused. These add noise, compiler/IDE warnings and needless coupling. They should be cleaned out without changing behaviour.

The RaceInfo file (inside `namespace MW2.Database`, class `RaceInfo : DatabaseServerItemInfo<RaceInfo>, IRaceInfo, IManualEvent`) imports MW2.Database.LevelLogic, MW2.Logic, MW2.Logic.Actions, MW2.Views, plus the relative namespaces Basics, Database.Items, Gameplay.Modules.Main and Gameplay.Units. As far as I can tell the class body probably uses none of them. I keep UnityEngine, the UI.Windows and GameData imports, MW2.Gameplay, MW2.Gameplay.Modules.Gameplay, MW2.Managers, System.Collections.Generic and System.Linq. The same cleanup runs through the EnergySkills modificators, the skills files, the scene animation files and others.

The risk is an import that only an extension method or a type-name resolution depends on. Removing it would silently change which overload binds, or break the build. The relative forms inside the namespace block, like `Gameplay.Units`, need the same care. I'm not adding aliases or refactoring; I'm only deleting imports. The test is a clean compile of the whole project with no new errors and no behaviour change.